The dialog mode enum is used under several names for the same thing. Depending on the dialog, creating is Create, Insert or New, editing is sometimes Edit, and read-only viewing is sometimes Detail. That makes the dialogs hard to read and easy to get wrong. I want one name per mode (add, update, remove, view), used the same way by every dialog and by the code that opens them.

In this generator facility dialog, the constructor turns inputs off for View and Delete. Save dispatches on the flag: Create calls Add, Update calls Update, and Delete calls Delete on the generic DITBaseAPILogic instance. Any other flag returns null, which leaves the dialog open with no result. That fallthrough is the risk. If a caller passes a flag under a different name than the one the dialog checks, nothing is saved and no error is raised. Sibling dialogs check Insert, New, Edit or Detail for the same modes, so the vocabulary clearly differs between dialogs.

I am settling on Add, Update, Remove and View, and dropping the other names from GeneralProcess instead of keeping them as aliases. With the old members gone, the compiler catches every leftover use, which a silent null fallthrough would never surface. Here that means Create becomes Add and Delete becomes Remove, in both the enabled check and Save. Every other dialog, the callers that open them, and probably GetTextDialog and any switch on the flag need the same pass. A test should pin down, for each dialog, which API call each flag triggers and which flags leave the inputs disabled.